Several spots in the nogging and diagonal-join code use throwaway local names such as `xx`, `b` and `bb` for helper objects. Readers can't tell what these objects are for. Give them names that describe their role, and keep the behaviour exactly the same.

In this block, a `DeleteNoggingIfLessThenMinimalDistanceFromPlates` instance is built from `fMngr.Frame` and `fMngr.FrameHost` and stored in a local called `xx`. It is used only to filter `GetHorizontalNoggingBeams` through `IsNoggingIntersectingPlate`. The ids are collected with `ToList` and then handed to `DocumentUtils.DeleteElements`, and per the comment any error is swallowed. The name `xx` says nothing, so I rename it to `plateDistanceCheck`, which describes what the object does in this filter.

The same `xx` pattern appears in a sibling nogging service block. The two diagonal-setting converters also hold an `IsDiagonalSettingEnabledConverter` in `b` and `bb`. I rename all of these to consistent names, `plateDistanceCheck` and `enabledConverter`, rather than fixing only this file. This is a pure rename of locals, so the deletion order, the `ToList` materialisation and the swallowed-exception handling all stay as they are. No new test is needed. The existing behaviour, and the fact that it compiles, should simply hold.